The timed catapult skill still tries to move and redraw a target when its random pick finds no mobile unit in range, and this can misbehave or throw mid-battle. When no valid target exists, the skill should do nothing and the battle should carry on.

CreateTimedCatapult builds an Effect around RandomOne(range, true, true, new FilterConditionMobile()). It then unconditionally runs SkillMoveSkillTargets, whose ValueFGetter calls Tools.GetCustomRangePointF with Tools.SelectEffectTargetEntity, followed by SkillUpdateVisualPos. If the filter leaves nothing in range, for example every nearby unit is immobile or the area is empty, the point getter probably still runs against an empty selection. That is most likely where the failure comes from. Putting a guard inside the getter or inside Tools would only patch one action. I'll wrap both actions in a SkillIf with ConditionSkillTargetExists, so the move and the visual update run only together and only when there is a target.

The selector and the distance logic don't change. A test should fire the skill with no mobile unit within range and check that nothing moves and nothing throws. It should also check that with one mobile unit present, that unit still gets relocated and its visual position is refreshed.